Some coroutines and helpers have names that don't say what they do. TurnYellECL actually switches on the bulb flares, and TimerWaver actually times the tire movement. Rename them to describe their behaviour and update every caller, so the mode setup code is easier to follow and maintain. Nothing about gameplay should change.

In the mode setup, the branch that collects the "Flare" parts into BulbFlares starts TurnYellECL. That coroutine waits two seconds, activates each BulbFlares entry and plays the Zap sound. Mode 13 sets up the wheel and rim angles, allocates TireProgresses and starts "TimerWaver" by string name. Neither name tells a reader what happens, so I'm renaming them to LightBulbFlares and TireMoveTimer. Menus.Trim also gets the name SelectedButtonNumber, since it returns the number parsed from the last two characters of SelectedButton (or from the last one alone), and its caller in the weapons upgrade menu needs updating.

The string-based StartCoroutine call is the risky one. The compiler won't catch a mismatch there, so if the literal and the method name disagree, the tire timer just never runs. I'll grep for any remaining references to the old names, including string literals and any Unity inspector bindings. A check should confirm that mode 13 still moves the tires and that the flares still light after the delay.